The Lante Vio treadmill start test builds the same start call twice, once for the initial start at 30 seconds and again for the reconnect at 90 seconds. The two blocks differ only in the elapsed-seconds argument. That duplication hides what the reconnect scenario actually varies, and it invites the two calls to drift apart over time. The test should state the shared setup once, so each scenario reads as "start from N seconds", and its assertions should stay exactly as they are.

Today the test runs the call through OnMain twice, inlining the same async lambda each time. The lambda calls BLEHelper.WriteLanteVioStart with the service from Service(peripheral, UUIDs.SHORT_GATT_SERVICE), a MachineModel with MeterID 210, the member, the programs and 180, and then returns 0. The only difference is the current-seconds argument, 30 the first time and 90 after frames.Clear(). I'll pull this into a local function, Start(int current), that wraps the OnMain call and passes current through. I prefer this to a helper method on the test class because the lambda captures locals such as peripheral, member and programs. A local function keeps those captures and avoids widening any signature.

The behaviour has to stay the same. Start(30) runs where the first inline block ran, before the Table helper is defined and before the frame-order assertion on A0 through AF. Start(90) runs after frames.Clear(), so the A6 and A9 table checks still see only the reconnect frames. OnMain is probably synchronous from the test's point of view, since the assertions read frames right away. An expression-bodied local function that returns or discards its result keeps that timing. No production code changes. The existing assertions stay as they are, and they already pin down that the reconnect resends the same program from the 90-second point.